The predefined-text tests pause for a fixed number of seconds ("wait 2") after tapping or typing before they assert, so they fail at random on a slow machine and waste time on a fast one. They should wait until the screen shows what each step leads to, so they pass reliably.

Right now, after choosing an item in the overview or typing a filter and pressing enter, the test sleeps with "wait 2". It then checks _executed.ShortCode, Items(overview) or _app.Screen. Nothing guarantees the navigation or the refilter has finished by then. The same pattern shows up in the billing, workflow, document and DDR tests, so I am fixing it across the suite. The harness already supports "wait 15 <text>", which waits for a text to appear. I use it here instead of picking larger sleeps, because a longer sleep is still a guess and slows every run.

For each step I need a marker that only the target state shows. After choosing item 5, the page it lands on shows "Specialismen". After filtering on "pst", the remaining row reads "[2] Pijnstilling gegeven". After clearing the filter, "Anamnese afgenomen" reappears. The marker must not already be on screen before the action, or the wait returns at once. "Specialismen" probably deserves a look to confirm the overview itself never contains it. The assertions stay as they are.